The Angle type in ReefExplorer has a normalization helper with a joke name. Its name doesn't say that it wraps radians into (-π, π]. The multiply operator's parameter is also mislabelled as a divider. Both names should describe what the code actually does, so readers aren't misled.

The private Angle constructor normalizes its input through MakeCool unless the value is the 666.666 sentinel. MakeCool's own doc comment says it loops one turn at a time to bring the value into (-π, π], so the name tells nothing and a reader has to open it to learn that. Renaming it to WrapToMinusPiPi makes the call site in the constructor read correctly. Because the method is static and private to the type, the rename probably touches only that call and the declaration, though a quick project search is worth doing. I'm leaving the loop logic, the sentinel check and the cost note untouched. This is naming only.

Separately, operator *(Angle, double) names its parameter divider, apparently copied from the division operator. I'll rename it to factor. Behaviour stays the same: the product is still wrapped through the constructor. Existing tests on wrapping and multiplication should pass unchanged, and no new test is needed.